When the signing configuration asks for SHA384 as the digest algorithm, the signer does not treat it as a recognized choice, although SHA1, SHA256 and SHA512 are honored. SHA384 should be accepted and actually used for the signature. The tests should also cover the error raised when a configured Microsoft store certificate cannot be found.

The hash-name mapping in the signer compares the configured string against "SHA1", "SHA256" and "SHA512" and returns the matching DigestAlgorithm. Anything else falls into the else branch, so "SHA384" probably gets the same fallback that "MD5" gets. The existing theory expects "MD5" to come out as SHA1, so that is likely the default. The fix is to add one more comparison that returns DigestAlgorithm.SHA384. I am not changing how the fallback works, because MD5 still has to map to SHA1. I still need to check that the signing and verification path accepts a SHA384 digest end to end.

In the tests, I add SHA384 to the SignatureVerifiesWithTheConfiguredDigest theory, expecting SHA384 back. I also extend the error-message test with one case: UseCertificatesFromMicrosoftStore is turned on and the thumbprint is set to "00", which matches no certificate. Building the signer should then throw with exactly "Digital signature certificate is not valid.".